The product registration request always goes to one hard-coded server address. When the registration service moves, or when we need to point a build at a staging or test server, the only option is a new release. The registration endpoint should be configurable per machine through an `ActivationServerUrl` setting. When that setting is absent, it should fall back to today's address so existing installs behave exactly as before.

Right now the registration routine builds `strUrl` in two branches. The branch depends on the suffix of `strLicenseKey`: one branch sends `App=PTPCEL`, the other `App=PTPCPRO`. Both start from the same literal endpoint with a "?" baked in, then append the email, key, computer name, user, IP and build. Because the base address is a string literal in both places, nothing outside the code can redirect the call. I want only the base address to be overridable. The rest of the request stays as it is, so the query string and the later `On Error Resume Next` handling are untouched.

I'll read the base from the registry with `ReadSettingFromRegistry`, passing the current address as the default, and append "?" separately. This means the stored value must be the bare endpoint without a question mark. I still need to check what an empty first argument selects in that helper. I also need to check whether a stored empty string returns "" or the default, because "" would produce a URL starting with "?". Both branches must use the same setting name and the same default so they cannot drift apart. A test should pin down two cases. With no `ActivationServerUrl` value, both branches must produce exactly the previous URL. With a value set, only the part before "?" changes and the query string stays byte-for-byte the same.